The DRADEDOR8121 grid code has dead declarations. A local copy of the grid name is never read, and the button-column type checks bind pattern variables (button, deleteButton) that are never used. These cause compiler warnings and make readers wonder whether something was meant to use them. Remove them without changing any behaviour.

In the cell-formatting handler, `name` holds `dataGridView.Name`, but the rule lookup passes `dataGridView.Name` straight to `ValidationRules.TryGetValue`, so the local is never read. The click handler has the same problem. It checks `is DataGridViewButtonColumn button` and `is DataGridViewButtonColumn deleteButton`, but the branch conditions and bodies only use `dataGridView.Columns[e.ColumnIndex].Name` to tell "colAddData" from "colDelete", so neither variable is used.

I could rewrite the branches to use the bound variable's `Name`. That would widen the edit for no gain, so I'll keep the plain type test and drop the unused locals. Evaluation order and short-circuiting stay exactly the same. The sibling validation code has the same unused `gridName` copy of `Grid.Name`, and it goes too. Other files probably have similar leftovers that still need a look. No new test is needed. Existing behaviour for the add and delete buttons and for rule lookup priority should still pass, and the build should no longer show the unused-variable warnings.